On the national GPRA dashboard tab, picking individual providers and then switching to a taxonomy still sends the earlier provider picks. The tab should send only the chosen taxonomy, as the designated provider tab already does, so the report reflects what the user actually chose.

Right now the assignment NationalGPRADashboardProviders = SearchItemsSelected runs after both branches, the taxonomy search and the individual provider search. So in taxonomy mode the stored provider list takes whatever SearchItemsSelected holds. If the user picked providers first and then started over with a taxonomy, that is probably the earlier provider picks, and the old picks travel along with the taxonomy. I'll move the assignment into the else branch, after the individual-provider Search call. Then only that branch records picks, and in taxonomy mode the stored selection stays null, matching the designated provider tab. That is better than clearing SearchItemsSelected on the switch, which might affect other searches.

The placeholder check that follows still runs after either branch, so an empty list gets a placeholder that can't stack on a chosen taxonomy. A test should search and select a provider, switch to taxonomy mode, confirm the dialog, select a taxonomy, and check that only the taxonomy is sent.